The CLI source carries internal ticket references in its comments, such as "(#43184)" on the Guid.Empty checks. These mean nothing to outside readers. The comments should keep their explanatory text with the tracker references dropped, matching the same cleanup in the installer services.

In the CLI, two places parse GUIDs and versions through ParseGuidsAndVersions: one for types and one for plugins. Each then filters entries whose Guid equals Guid.Empty. Both carry the comment "verify that no types was empty (#43184)". The number points into an internal tracker, which a reader of this code probably cannot reach, so it adds noise and no meaning. The installer services have the same kind of prefixes and suffixes (PLCD-…, ADAPT-…), and they get the same cleanup.

I only strip the "(#43184)" suffix and leave the rest of each comment as it is, including the slightly awkward "no types" wording in the plugin branch. That keeps the change comment-only. The comparison against Guid.Empty, the logging and the enumeration behaviour stay untouched, so there is nothing new to test. A build that still compiles is enough confirmation. A search for other "#43184"-style references in the project is still worth doing.